The documentation on the sim bridge says COM radios are numbered 0 for COM1 and 1 for COM2. The rest of the app appears to number them 1 and 2. Anyone writing or calling a bridge from these comments would be off by one radio. The documented numbering should match what the app actually uses.

The comments on `SetActiveCom` and `SetComRx` in `ISimBridge` describe a 0-based index: 0 = COM1, 1 = COM2. The new main window seeds its radio state with `new ComRadios("—", "—", 1, false, false)`. That 1 is probably the active COM, which means the app thinks in 1-based radio numbers. A new bridge or caller that trusts the interface comment would pick COM2 when it means COM1, or never touch COM2 at all. I am fixing the documentation to 1 = COM1, 2 = COM2. I am not moving every caller and the `ComRadios` value to 0-based, because the callers already seem to agree with each other and the comment is the odd one out.

Before settling this, I still need to confirm that `XPlaneBridge` and `SimConnectBridge` really treat the index as 1-based. I also need to check that the window sends 1 and 2, not 0 and 1. If a bridge turns out to be 0-based, it gets fixed rather than the comment being left to describe it. A test should pin down that `SetActiveCom(1)` selects COM1 and `SetActiveCom(2)` selects COM2, and likewise for `SetComRx`. It should also round-trip through `ComChanged`, so the reported active index uses the same numbering.